The nested helper class that drives the mechanoid's awakening sequence, the shudder followed by the roar to the sky, is named `mp`. Its field pointing back at the mechanoid is `eaf`. Neither name says anything, so anyone reading the shudder and roar poses, or the coroutine that creates the helper, has to work out what each one means. I want the class and its field to have descriptive names so this code can be read and maintained. The animation behaviour must stay exactly as it is: same poses, same randomness, same timing.

The helper is a private sealed partial class nested in the mechanoid code. It holds a `Mechanoid` reference and a float `rt`, and has two methods. `Shudder` ramps `crouch` to 0.7 and `lean` to 16 through `Fx.SS(0f, UltBefore, q)`. About 35% of the time it redraws the spasm roll, yaw and head offsets. It sometimes emits sparks around `chest`, raises `appWant` only once `q` passes 0.25 while always raising `appEyeWant`, and points `headLook` downward ahead of the visor. `RoarUp` eases `lean` from 16 to -22, adds `UltBefore * a` to a base crouch of 0.7, tilts the head up, opens the jaw, and swings both arms outward with weight `a`. Every field write goes through the field `eaf`, and the class name `mp` is just as opaque, so the reader learns the purpose only from the comment above it.

The fix is purely a rename. I'll call the class `AwakeningMove`, which matches the "awakening" comment and the coroutine's `wake` variable. The back-reference becomes `self`, because it always holds the owning mechanoid (`this` at the construction site). I considered renaming only the field, or folding the two methods straight into the lambdas in the coroutine. Inlining would change the structure and mix a readability fix with a refactor, so I'll keep the helper and its method names `Shudder` and `RoarUp` as they are. I'll also leave `rt` untouched. Its meaning is unclear from these lines, and guessing a name for it without checking its uses elsewhere would be risky.

The class is `partial`, so other declarations of `mp` may exist in other files. Any such part must be renamed too, or the pieces will split into two unrelated types. The constructor site `new mp { eaf = this }` in the coroutine that says "What's going on?!" must become `new AwakeningMove { self = this }`. I still need to search the project for any other references to `mp` or `eaf`, particularly inside other partial parts. `self` is not a reserved word in C#, so it compiles as a field name, though I should confirm it doesn't shadow anything confusingly.

No expressions change, only identifiers. The constants stay the same: 0.7, 16, -22, the 0.35 spasm chance, the 0.25 threshold, 3.2/1.2/0.8 arm offsets. The calls to `UnityEngine.Random` also stay in the same order, so the random sequence consumed per frame is identical. The comments that describe the crouch and lean handoff between `Shudder` and `RoarUp` remain accurate.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a test could drive `Shudder` and `RoarUp` at fixed `q` values against a mechanoid instance and pin down the results. At `q` ≥ `UltBefore`, `Shudder` should give crouch 0.7 and lean 16. At `q` = 0, `RoarUp` should start from those same values. `appWant` should stay unset below 0.25 while `appEyeWant` is always 1. Those values should match before and after the rename.